When the viewer is activated and no repayment rate has been stored yet, the repayment box shows 0 instead of a sensible value. It should show the stored rate when there is one, and otherwise the computed rate. Separately, closing the control does not release its tooltips, so they can outlive the control.

In OnViewerActivate the repayment box tbRuckzahlungFinanzTyp is always set to Vorlage.Rueckzahlungsrate. The comment next to it says this overwrites a computed rate set just above. A stored value of zero therefore blanks out a useful figure. I want to fall back to Vorlage.GetRueckzahlungFinanzTyp() when the stored rate is 0 and otherwise keep the stored value. I read Rueckzahlungsrate into a local at the very top of the method, before tbBankdarlehen and the other boxes are assigned. Those assignments may raise change handlers that write back into Vorlage, so this probably preserves what the user had stored. That still needs a look. Zero is the only "unset" marker I treat specially. A genuine zero rate would now show the computed value, which I consider acceptable.

In Dispose, the Tooltips object is probably not in the components container, so it is never disposed. I dispose it inside the disposing branch. I still need to confirm it is always created, since a null field would throw here.

Tests should check three things: a zero stored rate shows the computed rate, a non-zero stored rate shows unchanged, and disposing the control disposes Tooltips.